In the incident log page, save failures for incidents and follow-ups are logged and then swallowed. The caller carries on as if the save worked. After follow-ups are reloaded, the page's follow-up list can also be stale. Failures should reach the caller, and the list should show the freshly loaded data.

One method builds and returns an ID. It catches every exception, logs it with Log.Error and then falls through to return ID anyway. The caller cannot tell a failed save from a real one. It probably gets a default or partial ID and keeps going. A second method, which returns nothing, has the same log-only catch. I plan to keep the logging and rethrow with a bare throw, which keeps the original stack. I prefer that to returning a sentinel, because callers probably never check for one. I still need to look at how the callers handle exceptions, so the page shows an error and does not crash outright.

The follow-up reload calls GetAvailableFollowUpDetails and AvailableFollowUpDataBind. The local lstFollowup is never refreshed from IncidentLogDataList_Followup. I'll reassign it after binding and fall back to the current list if that property is null. Tests should check three things: a failing save now throws and does not return an ID, the void method's failure propagates, and lstFollowup matches the reloaded data.